An empty playlist, one with no tracks loaded, crashes or misbehaves when play, pause or seek is used on it. These calls should quietly do nothing when there is no current track, so that the player controls stay usable before anything is loaded.

Right now `Play2` reads `players[currentPlayer]` to check whether we are near the end of the last track. `Pause2` passes straight through to `players[currentPlayer].Pause2()`. Seeking bails out only when `GetTotalTime()` comes back negative, which means some duration is unknown. When the playlist has no tracks, `currentPlayer` is probably negative. Each of these paths then indexes `players` with an invalid value and throws. The seek path can also get a length of zero that passes the existing check. In `Play2`, `players.Count - 1` is -1, so it can equal `currentPlayer`, and the index happens anyway.

The simplest fix is a guard on `currentPlayer < 0` at the top of each entry point. For seeking, I'll add it next to the unknown-duration check and update that comment. I could check `players.Count == 0` instead. But `currentPlayer` is the value that actually gets used as the index, so guarding on it also covers any state where tracks exist but none is selected yet. Other members that index `players` with `currentPlayer` probably need the same guard, so I still need to look at them. A test should build an empty playlist, then call play, pause and seek and check that none of them throws.